The NodePath union type in Vallavan.Semantics is marked with CompilationMapping through a namespace that is wrong. It should reference the attribute where it actually lives, so the file compiles and F#-aware tooling still sees NodePath as a sum type.

Today NodePath carries a fully qualified attribute, global::System.Runtime.CompilerServices.CompilationMapping, with SourceConstructFlags.SumType taken from global::Microsoft.FSharp.Core. CompilationMapping belongs in Microsoft.FSharp.Core along with its flags enum, so the System.Runtime.CompilerServices path probably does not resolve. Either the build fails or the sum-type marker is not the real FSharp.Core one. The other union-style types being written alongside it, such as SymbolContext, ObjectIndexSearchResult and DeclarationReference, already bring in Microsoft.FSharp.Core and write plain [CompilationMapping(SourceConstructFlags.SumType)].

I'll keep the fully qualified global:: style this file uses for its other attributes rather than adding a using directive, and change only the namespace to Microsoft.FSharp.Core. The argument stays SumType, and Serializable, StructLayout and DebuggerDisplay stay as they are. It is still worth searching the rest of the project for the same wrong path. A test should check by reflection that NodePath has FSharp.Core's CompilationMappingAttribute with SourceConstructFlags.SumType.